Each transactional overload in the data-access classes copies its `SqlTransaction transaction` parameter into a local variable, then passes only that copy to `DataAccessUtility.ExecuteScalar`. The locals go by different names in different classes, such as `sqlTransaction`, `useTransaction`, `trans` and `tran`. They add nothing, and they make readers wonder whether the transaction is swapped or changed along the way. I want the code to pass the caller's transaction straight through, in the action history class and its sibling data-access classes. Behaviour must stay exactly the same, including how a null transaction and every return value are handled.

Right now the transactional Insert, Update, Delete and DeleteAllByActionId methods in the action history class each assign `transaction` to a local `sqlTransaction` right after setting `commandText`. They then call `DataAccessUtility.ExecuteScalar(commandText, sqlTransaction, parameters)`. The local is never reassigned, so it is just another name for the parameter. The same pattern appears in the culture-in-use, project setting and site map classes, where the local is named `useTransaction`, `trans` or `tran`. It probably began as a template habit. Its only effect now is to suggest that something happens to the transaction, and nothing does.

The fix is to delete the local in each method and pass `transaction` directly. I considered a shared helper that wraps the ExecuteScalar call with a transaction. I rejected it because the methods convert results differently. Insert uses `Convert.ToInt32(..., CultureInfo.InvariantCulture)`, while Update and Delete use the unboxing `(int)` cast, and the comments around those calls document that distinction on purpose. A helper would either have to blur the difference or carry extra parameters to preserve it. Removing the alias changes only the variable name and leaves every conversion alone.

Edge cases follow directly from the current behaviour. A null transaction still goes through as null. One culture-in-use comment says the shorter Insert overload relies on that. That comment goes away along with its local, so I need to confirm the remaining code still makes the fact clear, or keep the note near the call. The conversion rules stay the same, so the comments about NullReferenceException, InvalidCastException and DBNull remain accurate. The non-transactional overloads don't use the alias and need no change. Several more data-access classes probably follow the same template, so I'll search for `= transaction;` across the project to catch them all.

For tests, a meaningful check is that a transactional call still enlists in the caller's transaction. A row inserted inside a transaction that is then rolled back should not persist. A call with a null transaction should still behave like the non-transactional overload. Beyond that, a clean compile plus the existing data-access tests should be enough, since the logic itself does not change.